Several test files each build their own copy of a scene item: the item layer, a child "Col" object with a box collider and a mesh filter, and the GrabbableItem cols and meshFilters wired to them. The cooking-area test has its own private Pf helper for its prefabs, and the tool-fill test rebuilds the same layout inline, while GameMain already lays items out this way. These copies can drift apart, so a prefab in one test may not match what the game test harness builds. All test items and prefabs should come from the one shared layout.

In this cooking test file, the private Pf helper calls Engine.Prefab and then rebuilds by hand what GameMain.Item does. It sets the item layer, adds a "Col" child holding a BoxCollider centred at 0.1 up with a size of 0.2, and adds a MeshFilter whose mesh bounds match that box. It adds each type and fills its references, then points GrabbableItem's "cols" field and meshFilters at that collider and mesh. GameMain already has a public Prefab(path, params Type[]) that calls Engine.Prefab with Item as the builder. So Pf is a second copy of code that should exist once, and any change to the item layout in GameMain would silently leave these prefabs behind.

The fix is to delete Pf and make the four prefab builds (Korokke, SyakeKirimi, UsedOilCan, FriedFoodTrayStack) call GameMain.Prefab. The arguments stay the same: the path plus With(...). I could have moved Pf into some shared helper, but GameMain already holds the right thing, so adding a third copy makes no sense. The Fill helper in the other test needs to run the same layout on an existing root rather than make a prefab, so GameMain.Item has to become public. Fill then calls Item and walks root.GetComponents<MonoBehaviour>() to null out fields that hold prefab references, where before it did this while adding each type. Fill still sets enableGrabAll and toolData afterwards.

Before I delete Pf I need to check one thing. Pf filled references on every added type and set cols and meshFilters. I have to confirm that GameMain.Item does the same, including calling FillReferences and setting the GrabbableItem fields, so the prefabs come out the same. It probably does, since Pf says it copies Item's layout, but only the first lines of Item are in front of me. In Fill, walking GetComponents<MonoBehaviour> also visits components Item might add on its own, which is harmless because only GameObject fields named like prefabs get cleared.

No behaviour should change, so the existing cooking and tool tests are the check. They should still pass with fry and grill items grabbable and colliding on the item layer. That shows the shared layout gives the same colliders and mesh filters the local copies gave.